The Room's store menu has no category filter buttons, so a player (or a test) cannot switch to a category such as Unlockables to buy a bag and gain a slot. Clicks in the store and profile menus also go to the wrong collider. The game places its instantiated rows and its popups at z 0, as the Room's own buttons are, so the menus' fixed z offsets do not keep them in front. The store should offer an "All" filter plus one per item type. Menu, blocker and popup buttons should each win the raycast where they should, so that buying, confirming and cancelling work end to end.

Right now the menus are layered by position. Menu buttons sit at MENU_Z of -20, the blocker at -12 and popups at -40. Every collider uses the same DEPTH of 30. The old comment already admits that the game places instantiated tiles and buttons at z 0, and counts on DEPTH to keep their fronts ahead of the blocker. Popups are treated as if they stayed at -40. But the game puts its popups at z 0 too, and the Room's own buttons are there as well. The raycast picks the collider whose front is nearest. So a popup's Confirm or Cancel, at local z 0 under a popup that has been moved to 0, ends up with the same front as the menu buttons around it. A position offset that the game overwrites does not say who wins.

So I want to express the ordering through collider depth rather than position, since depth is something the game does not move. Everything then sits at z 0: MENU_Z becomes 0 and POPUP_Z becomes 0. The menus keep DEPTH of 30, so their fronts come out nearer than the Room's buttons. The blocker moves to -8 so its front falls between the Room's buttons and the menu's. The popups' buttons get a new, larger POPUP_DEPTH of 60, so their fronts are nearest of all. The confirmation's Confirm and Cancel and the item popup's GoB and CancelB switch to that depth. I keep the constants for position even though two are now zero. That way each call site still says which layer it belongs to, and the comment explains why depth carries the ordering. I still need to check the Room's own button depths and the blocker's size, to be sure that "front between the two" really holds there. The constants only make sense relative to those.

The other half is the store's category filters. The store needs buttons whose ButtonInfo has filter set to Categories and an index for the type. I build an "AllItems" button with index -1, then one per name in Item.ItemType, using the enum name as the GameObject name and its ordinal as the index. Naming them after the enum means a test can click "Unlockables" by name without a table that would drift out of step with the enum. I put them in a row under a "Categories" child at y 180, stepping 110 units from x 1050, each 100 by 60. They use the menu's layer and depth, like the other store buttons.

One edge case is the indexing. I pass the loop counter as the index, which only equals the ItemType value if the enum has no explicit, gapped values. I should look at the enum to confirm this. If it has gaps, I would have to use Enum.GetValues instead. I also need to check the row's width. With several types the buttons reach well to the right of 1050, so they must not overlap Back at 1800 or run off the screen. How StoreMenu reads a Categories button's index, and whether -1 really means "all", probably needs a look in its click handling too.

I don't expect anything else in this file to change: the profile menu's buttons pick up the new constants automatically. The blocker's layer and the Alpha list stay as they are.

The store tests should pin this down end to end. Opening the store lands on the Buy page. Clicking a row with no coins shows "Not enough Sakura Coins" and Confirm closes it without a purchase. With coins, a confirmed buy charges BuyPrice times quantity and adds the item. With a full bag, the popup says "Bag is full.", hides Confirm, and Cancel leaves the bag and coins untouched. Clicking "Unlockables" and buying the bag raises BagSpace_ by one. Each of those clicks only lands if the popup buttons outrank the menu and the category buttons are reachable, so the tests cover both halves.